The camera zoom limits are hard-coded magic numbers. The clamp uses 1 and 15, and the pan speed divides by 15. Other code that scales UI markers or wind volume by zoom repeats the same 15. These tuning values should live in one shared place, so changing the zoom range cannot leave the pieces out of step.

The camera manager divides cam.orthographicSize by a literal 15f to get zoomedPanSpeed. It then clamps orthographicSize between 1 and 15 after applying touch pinch or mouse-scroll input. Those two 15s mean the same thing, the maximum zoom. Map UI markers compute their scale as 1 minus orthographicSize / 15, and the audio manager derives wind volume from orthographicSize / 15f, so the value is copied in several files. Anyone changing the zoom ceiling in one spot would get pan speed, marker scaling and wind volume that no longer line up.

I'm routing the clamp bounds and the pan-speed divisor through the shared Consts class as minZoom and maxZoom. The other files already move their tuning numbers there, such as time step, turning and hurricane strength. The values should stay 1 and 15, so behaviour stays the same. A test should check that the clamp still holds orthographicSize to that range and that pan speed is proportional to size over maxZoom.